In GenericInt and the other SignalLab components, the constructor overload that takes a root and a FormInitSection flag ignores the flag. It initializes defaults based only on whether root is null. Callers who pass FormInitSection expect it to be honoured, so defaults currently come out wrong when the flag disagrees with root being null.

The overload GenericInt(IComponent root, bool FormInitSection) calls the base with (null, root, false). It raises m_InLayerUpdate around the work and calls _VCL_InitializeDefaults with root != null, so the FormInitSection argument is dead. Its doc comment even says it ignores the argument. The same pattern sits in Player, ApplyWindow, SubtractComplex (three constructors), AddComplex, ApplyRealConst, InverseHaar, Switch, ApplyComplexConst, RealToInt, NoiseStats and others. In ApplyComplexConst, a neighbouring overload already passes FormInitSection straight through. That makes the root-based variant look like a copy-paste slip rather than a deliberate choice.

I will pass FormInitSection through as given, keep the m_InLayerUpdate bracketing unchanged, and rewrite each doc comment. I won't derive the flag from both root and the argument, because callers should get what they ask for. A caller that passes a non-null root with false, or a null root with true, will now see different defaults. Those call sites probably need a look. A test should construct with both combinations and check which defaults are applied, and also that m_InLayerUpdate is back to its prior value afterwards.